Several test classes keep their own identical copy of the routine that starts the level "Square" from the main menu and waits out its countdown. When menu navigation changes, each copy has to be fixed separately. The test suites should share one definition of this step.

QualityTests has a private PlaySquare. It waits for the main menu and for the ScrollListView to be Ready. If the tutorial is the selected item, it presses RightArrow. Then it waits 30 frames, finds the active "ScrollViewItems" child whose key is "Square", clicks it, and waits up to 5 seconds for the snake head's Rigidbody to use gravity. EffectsTests and OnlineTests repeat the same steps, LayoutTests repeats them but always presses RightArrow, and FinishedLevelTests has its own static helpers for playing the level. I want to move the shared routine into the GameTest base class as a protected PlaySquare.

The base version should build on a static PlaySquare(gc, arrange) and a ListItem lookup. That way FinishedLevelTests and the tests built on its helpers can share the tap logic too. Once that is in place, I can delete the private copy here. A private method with the same signature would hide the base one, so leaving it would make the base method pointless.

One behaviour change to watch: the tap now goes through the shared Tap, which clicks at the screen centre instead of Vector2.zero. It also asserts that the state is inGame after the tap. The quality tests should keep passing unchanged, and that is enough to show the shared routine still reaches play.